The plug-in writes nothing useful to the HomeSeer host's log. For example, once Zigbee2MQTT is running, there is no line saying so or naming the Node process being watched. That makes problems hard to diagnose. Informational messages should show up in the host log, tagged with the plug-in's name.

Right now Controller.Init reads its INI settings and brings up the broker and Zigbee2MQTT without any logging setup. Shutdown stops the server, disconnects the MQTT client and stops the broker, and leaves nothing behind to tear down. A Logger that writes through the host is the natural place to route messages. It has to be ready before anything in Init can log, so I start it as the very first step, ahead of the INI reads. I close it last in shutdown, after the broker stops, so messages produced while stopping still get out. Logger probably needs an identifier for the host, so I expose PLUGIN_ID on Controller with the same value as PLUGIN_NAME_SHORT instead of repeating the literal.

The test fixture should keep every line the plug-in prints, including the host's log. I'll add an Output queue next to the existing line collection. The start test can then check for "[Info] ZigbeePlus: Zigbee2MQTT started successfully, monitoring Node process pid=…" with the pid it parsed from the status div. That pins down the level tag, the plug-in prefix and the exact wording. The code that emits that message is elsewhere and still needs a look to confirm it matches.